The validator reports success for instances that are clearly broken. ValidateData returns true whenever no exception is thrown, even when the error report is full of errors such as a contextRef that names no context, a monetary fact with no unitRef, or a tuple missing a required child. Because of that, the command-line tool exits 0 and scripts and CI jobs treat bad filings as good. Validation should count as passed only when the report logs no errors and no warnings. On failure the tool should exit 1 and print "Validation failed: " followed by the file path.

Right now the try block in ValidateData already computes errCnt and warCnt with Validator.isCheckError and Validator.isCheckWarning over LocalVariable.getErrorDetail(). It then returns true unconditionally, and the comment there says so: the two flags have no effect. The only way to get a failing result is an exception, so every instance that gets through parsing passes, however many findings the report holds. The fix that the code itself points to is to use those flags: return true only when both are false. I'm including warnings on purpose, so a report with warnings alone also fails. That is stricter than looking only at errors. I'll keep the catch path as it is.

The tests have to flip to match. faults.xml, sametypename.xml and tuple.xml all produce findings in the error file, namely xbrl_fact_2, xbrl_fact_4 and xbrl_2.1_4.6a. They currently assert true and should now assert false, while still checking those codes in the Error elements. notaninstance.txt logs invalid_file, so it should also yield false. Through Main it should return 1 instead of 0, and the output should contain "Validation failed: " plus the path where the "Error.xml written to …" line used to be. Main probably needs a look to map a false result to exit code 1 and print that message. Calling it with no arguments should still return 2 with the usage text.

The tests should pin down three things. First, a false return for every fixture that logs errors. Second, the specific error codes still appear in the written error file, which shows the report is produced even when validation fails. Third, the exit codes 1 and 2 from Main together with their console messages. A clean instance with no errors and no warnings should still return true. If a fixture like that exists, it is worth checking that it still passes, so the stricter rule doesn't reject everything.